The application-scan page of the control panel has no test covering this sequence: the user leaves the page with Cancel, comes back, clicks Scan, and dismisses the drive selection dialog. After that, a second Scan click has to offer the drives again, and picking one has to run a real scan that lists the executables it finds. If any of that state gets stuck, the page can look alive while Scan does nothing. I want an end-to-end test that drives this sequence and fails if a scan does not run again.

The scan page, PanelAppHintsApplicationScan, is shown inside FormControlPanel. It is fed an mPresetsDB loaded from the Presets.dat next to the UI project. It has three click handlers: ImageLinkCancel_Click, ImageLinkScan_Click and the drive dialog's ImageLinkOk. Scan opens FormDriveSelection, which is modal, and on OK the page starts scanning. Progress is reported in PathTextBoxProgress, and the found games are listed as rows in PanelGames. What worries me is state that survives a cancel, either of the page or of the dialog, and silently blocks a later scan. I will write the test against that sequence rather than trust a reading of the handlers.

The test cancels the page, brings it back with form.ShowSubPanel, and uses Ui.AnswerMessageBox with "ImageLinkCancel". This probably dismisses the modal drive dialog through its cancel link, and it returns a flag that proves the dialog was actually offered. The second Scan click is the one that matters. The dialog is modal, so I cannot reach it after the call returns. Instead a WinForms Timer polls Application.OpenForms for a visible FormDriveSelection. When it finds one, it stops itself, sets a flag and empties CheckedListBoxDrives. It then adds one checked item, built by reflection from the non-public nested Drive type with the path passed as both constructor arguments, and presses ImageLinkOk through IButtonControl.PerformClick.

Scanning real drives would be slow and would not give the same result on every machine. So the only "drive" is a temporary folder with a GUID name holding an empty game.exe, and a finally block deletes it. The scan probably runs off the UI thread. I pump Application.DoEvents until the progress text reads "Scan complete." or 30 seconds pass. Then I assert that the full path of game.exe is among the first-child texts of the PanelGames rows, which assumes that is where a row shows its path.

The test must pin down three things: the dialog is offered after a cancelled dialog (offered), the first dialog really appeared (asked), and the scan finishes with the planted file listed. I stop the timer after the call as well, so a dialog that never appears cannot leave the timer running. No production code needs to change for this.